The padlock check in the slot-lock tests is a private helper inside one test class. It scans the drawn GUI textures for the padlock's exact shape and position over a named cell. Other test classes that want to assert that a hotbar, HUD or backpack cell shows, or does not show, its padlock cannot reuse it. They would have to copy the geometry. I want one shared padlock assertion for any test, called on the world, with no change to what counts as a padlock.

Today `PadlockOver(World, string)` lives in this test class. It casts the cell's transform to a `RectTransform` and looks through `GUI.Drawn` for a "Texture" entry that is 1 tall and 60 wide. That entry must sit at x equal to the cell's position.x minus 30, and at y equal to `Screen.height` minus position.y minus 30. That is the only reason this file imports `UnityEngine`. The geometry is a detail of how the padlock is drawn, not of any one test. If another test class wants to check locks, it has to duplicate those magic numbers and keep them in sync.

I'll move the check into the shared harness next to helpers like `Drawn` and `DrawnTexts`, as an extension on `World`. Calls then read `world.PadlockOver("hud1")`. I prefer this to a static that takes the world as its first argument because it matches how the tests already call `world.Frame(...)`. The comparison stays exactly the same: same kind, size and offsets, and the same screen-space y flip. The move therefore changes no test outcome. This file can then drop its `UnityEngine` import. The `Row` extension is also leaving the harness's helper list, probably to sit with the new world helpers. Every place that calls `Row` needs a look so it still resolves.

The existing tests are the check. The lock key must still toggle the padlock on and off over "backpack2". The HUD must show padlocks on "hud1" and "hud3" but not on "hud2" when the config is c3, c1,,a0. After opening the inventory, "hotbar1", "hotbar3" and "armor0" must carry them. The negative "hud2" case matters most, because it shows the moved check has not become looser.